The Lending and Borrowing report pages name their locals in terse, inconsistent ways. The request object is `req`, the generated report is `resp`, and the grid summary items are `dx`, `dxg` or `totalAsrr1`/`totalAsrr2`. Someone reading the requests-received-by-day page has to work out that `resp` holds a report and not a response, and which `dx` ends up in the total summary. I would like these pages to use descriptive, consistent names across the whole set, so the code reads the same from one report to the next. Behavior must not change at all.

The requests-received-by-day page builds a `RequestsReceivedByDayRequest` named `req` from `parametersControl` and passes it to `LendingReports.GenerateRequestsReceivedByDayReport`. The result is kept in `resp`. It then switches both the article and loan series to line views, sets numerical value scales and DateTime argument scales, and hides labels and line markers. The series go on `WebChartControl1` after it is cleared. The X axis is clamped to `req.BeginDate` and `req.EndDate`, `resp.ResultsTable` goes into `ResultsTableDS`, and a footer summary item is added for each column. Each item is a local named `dx`, and its display format is "n0" for data columns and "Total" for the Date column.

Nothing is broken. The problem is readability. `resp` suggests an HTTP response, but the value is a report object. `dx` tells the reader nothing about its role, which is a total summary item. Sibling pages have the same pattern and even worse names, such as `dxg` for a group summary and `totalAsrr1`/`totalAsrr2` in the Borrowing page. So the fix is a consistent vocabulary applied across all of them: `request` for the request object, `report` for the generated report, `totalSummary` for items added to `TotalSummary`, and `groupSummary` for items added to `GroupSummary`.

I'm choosing plain renames over a shared helper that builds summary items. A helper is tempting because both branches of the per-column loop repeat the same four lines and differ only in `DisplayFormat`. But pulling that out touches structure, and this pass should stay purely cosmetic so it is easy to review. The two branches each declare their own `totalSummary` inside separate block scopes, so reusing the name in both is legal C#. In the WhoWeLendTo page, `dxg` is reassigned for a second group item, so `groupSummary` has to be reassigned the same way there. In the Borrowing page, the second item is the one added to `GroupSummary`, so it becomes `groupSummary`, not a second "total".

Edge cases are about collisions. I need to check that no field, property or parameter on these page classes is already called `request` or `report`. A local named `request` could shadow an inherited `Page.Request` in a confusing way if the casing were wrong; the lowercase local is distinct from `Request`, but I'll still scan each method for uses of the page's `Request`. The comments about session regeneration, series clearing and the DateTime axis stay unchanged and still describe the code correctly.

Every page using these names has to be renamed in the same pass, or the inconsistency just moves around. That includes the by-system-ID page, WhoWeLendTo, the Borrowing report, and probably other report pages with the same shape, which I still need to look through. Any reference to `req.BeginDate`/`req.EndDate` in the axis range setup must follow the rename, or the build breaks.

Since behavior is unchanged, the check is that everything compiles and renders the same. A test, or a manual check, should pin down a few things on this page. The chart should still show two line series with hidden markers and labels, and the X axis should still span the requested begin and end dates. The grid footer should still sum each non-Date column with "n0" formatting and show "Total" under Date. On the WhoWeLendTo page, the group summaries should still show both the filled sum and the row count.